A computation script like FORMAT(Fee, "9,999.00") on a number variable fails. Validation reports a wrong-expression-type error instead of accepting it as a text result, so authors cannot format numbers in computed fields. Any formattable value should be accepted as the first argument.

Today both expression checkers compare the type that comes back against the expected type by strict equality. They report WRONG_EXPR_TYPE1 whenever valType (or resultType) differs from expectedValType, unless expectedValType is Undefined or the returned type is Undefined (or Unanswered). When FORMAT expects ValType.Formattable, a NumberVariable gives a number type. That is never equal to Formattable, so the argument is rejected. Formattable is really a family of types, not one type. Where the expected type is Formattable, I'll make the check ask Value.IsFormattableType, and keep the plain equality check for every other expected type. I prefer that to widening FORMAT's argument to Undefined, which would drop checking entirely. I also prefer it to listing each concrete type in the FORMAT grammar. The two existing paths for Undefined and Unanswered stay as they are.

Both parser paths need the same fix, or validation and translation will disagree. For tests, I want the validation scan to accept the script and report ValType.Text as the result. I also want the JavaScript translation of a ComputedVariable "Amount" to have no errors and to emit the Fmt helper.